The container table of the declaration dataset is incomplete. It has a row-adding method, but no way to build the table and no column accessors: SEQNOColumn, GNOColumn, CONTAINERIDColumn, CONTAINERMDColumn, CONTAINERWTColumn and NOTESColumn. The dataset cannot create it, and code that reads those columns cannot be written against it. The table needs the usual constructors and column accessors, like the other tables. Separately, the doc comment on DN_DECHEADRowChanging says its handlers are never invoked. That is no longer true and misleads anyone wiring up that event.

Right now DN_DECCONTAINERDataTable starts directly with AddDN_DECCONTAINERRow. That method calls NewRow, casts the result to DN_DECCONTAINERRow and fills six values: SEQNO, GNO, CONTAINERID, CONTAINERMD, CONTAINERWT and NOTES. Nothing in the class holds DataColumn references for those six values, so there is nothing for accessors to return. The table also has no constructor. The dataset needs to create the table: its class is getting a tableDN_DECCONTAINER field and a DN_DECCONTAINER property. Without a public parameterless constructor and a copy constructor, that can't be done the way the neighbouring tables do it.

The cause is simply that this part of the class is missing. I'll give the table the same shape as its siblings, for example the copy constructor being written for DN_DECLICENSEDOCUDataTable. It gets one private DataColumn field per column, in the order AddDN_DECCONTAINERRow uses. It also gets four private DN_DECCONTAINERRowChangeEventHandler fields for the changing, changed, deleting and deleted events. The handler names fd, fe, ff and fg are unclear. I'm keeping them because the event accessors and OnRow* overrides elsewhere in the table probably refer to them. Which field goes with which event still needs a look, so I don't cross the wires. The DN_DECHEAD overrides show the pattern I expect: fh for changing, fi for changed, fj for deleting, fk for deleted.

For the constructors I'm following the generated-dataset convention and not writing something custom. The public constructor sets TableName to "DN_DECCONTAINER" and wraps InitClass in BeginInit and EndInit. The internal constructor copies TableName, Prefix and MinimumCapacity from an existing table. It copies CaseSensitive, Locale and Namespace only when they differ from the owning DataSet's values. The protected serialization constructor passes to the base class and then calls InitVars. InitClass and InitVars are probably already defined in this table's other piece. I need to confirm that they exist and that they assign columnSEQNO through columnNOTES. Otherwise the accessors will return null.

One edge case concerns the copy constructor: it reads table.DataSet without checking for null. It is only meant to be called with a table that already belongs to a dataset, and that is how the sibling tables behave, so I'm keeping that contract rather than adding a guard that would make this table differ from the others. The Locale comparison goes through ToString, the same as the siblings. The column accessors are read-only and just return the fields. Nothing outside the table should be able to replace a column.

The second fix is documentation only. The summary on the DN_DECHEADRowChanging event says the handlers live in fh and that nothing in the class invokes them. In the other piece of that table, OnRowChanging now checks fh and calls it with a DN_DECHEADRowChangeEvent. So I'll reword the comment to say that OnRowChanging invokes the handlers, and that raising the event still depends on the table's change overrides. The add/remove bodies stay as they are.

A test should create a DataSetDec and check several things. DN_DECCONTAINER should be non-null and named "DN_DECCONTAINER". Each of the six column accessors should be non-null and resolve to the matching column. AddDN_DECCONTAINERRow should add a row whose values read back correctly. Each of the four row events should fire its own handler exactly once for its action. A second test should subscribe to DN_DECHEADRowChanging, modify a head row, and check that the handler runs before the change is committed.